Loading and saving settings each ask for the settings file location more than once per call. If that location is worked out each time it is read, one load or save could end up touching different paths. Each operation should use one fixed location.

ConfigLoad reads FilePath for File.Exists and again for File.ReadAllLines. ConfigSave reads it for Path.GetDirectoryName, which feeds Directory.CreateDirectory, and again for File.WriteAllLines. FilePath is probably a property that builds the path on each access rather than a stored string. If so, nothing stops the existence check and the read, or the directory creation and the write, from seeing different values. Even when the value is stable, the path gets rebuilt for no reason.

I'll capture FilePath once into a local at the top of each method and use that local throughout. Caching it in a static field would be the other option, but that would stop later changes to the location from being picked up, so a per-call local is the smaller step. Parsing, defaults and the written name=value lines stay the same. A test should check that a save followed by a load round-trips every setting through the same file.